The manager approval page compares the access code against a fixed value written into the code, and the mail alert signs in to the SMTP server with an account name and password that are also written into the code. Changing either one means editing and redeploying the application. These values should come from the application's configuration, like the mail server settings already do.

Right now the handler checks TBAccessCode.Text against a literal string, and it builds the NetworkCredential for the SmtpClient from a literal user and password. The server, port and SSL flag are already read through ConfigurationManager.AppSettings. So the code is half configurable: an operator can point it at a different mail host but cannot change the account or the manager code without a rebuild. I'll read the access code from a ManagerAccessCode setting and the credentials from MailUser and MailPassword. That follows the pattern the method already uses for MailServer and MailPort, and it avoids a separate settings mechanism.

The config files need those three keys, so those need a look too. I also need to check whether the same hard-coded values appear anywhere else in the project. If ManagerAccessCode is missing, AppSettings returns null. The existing IsNullOrEmpty guard on the text box means an empty entry still fails. A test should confirm that a matching configured code passes, that a wrong code fails, and that a missing key does not let an entry through.